In the Login response parsing, the loop that reads user news entries names its local variable the same as its type, Global.user_news. That shadowing makes the code confusing to read and fragile to maintain. The local should get a distinct name, and parsing behaviour should stay exactly the same.

Inside the loop over user_news_num, the code declares a local called user_news of type Global.user_news. It fills company_name, news_idx and a two-element args array from successive split_content entries, then enqueues it into g.gl.UserNews. Because the local has the same identifier as the nested type, every later use of the name inside the loop depends on the compiler choosing the variable over the type. That is easy to misread, and it gets awkward if someone later needs the type name inside the loop, for example to construct a second instance.

I am renaming the local to news and leaving everything else alone. That means the same parse order, the same i++ advancement, and the same enqueue target. I could have renamed the type instead, but it is probably referenced elsewhere, so a local rename is the contained fix. A test should confirm that the queued entries, including field values and the index position afterwards, are identical for a sample payload.